When a new project is created or an existing one is opened, the annotation type selection in the diagram view keeps the previous project's mode. It should show the mode of the diagram just loaded: Design for a new diagram, and the saved mode for an opened one. Otherwise the control and the diagram disagree.

In NewProjectCompletedHandler I assign SingleLineDiagramData from Session.CurrentShematic. Nothing then touches the annotation choice, so it keeps whatever the last project used. The diagram carries its own DisplayMode, so I should drive the choice from that. The simplest way is to route it through AnnotationTypeChangedEventHandler with a new AnnotationTypeChangedEventArgs. That runs the same path as a user picking a mode, which keeps the view state and the diagram consistent. Setting a field directly would skip whatever that handler updates.

One wrinkle is that the choice has no plain Computed entry. A diagram saved as Computed corresponds to ComputedCurrent, so I map Computed to ComputedCurrent and pass every other mode through unchanged. I guard against a null diagram. Tests should cover three cases: a new project shows Design, an opened Computed project selects ComputedCurrent, and switching projects does not carry over the old mode. I also want to check that firing the handler here doesn't interfere with the AutomaticGeneration registration that follows.